The two "Pins" submenu actions, "Make all clickable again" and "Close all", name their loop variable `ex`. That name says nothing about what is iterated and makes the lambdas harder to read. Rename it so it plainly refers to a pin, keeping the behaviour exactly the same.

Both menu lambdas loop over a snapshot taken with `pins.ToList()`. The first calls `SetClickThrough(false)` on every pin whose `ClickThrough` is set. The second calls `Close()` on each pin. The snapshot matters because, as the nearby comments say, closing or changing a pin can remove it from `pins` through its FormClosed handler. The only trouble is the variable name `ex`. It reads like an exception or some kind of extension, and it is unclear why it was picked. Each element is a pin, so `pin` is the natural name and matches the collection.

I rename only the loop variable in both lambdas. The `ToList()` snapshot stays, because iterating `pins` directly would break when entries are removed during the loop. The existing comments explain that and still apply. Since `pin` is new inside these lambdas, I should check that no enclosing local or parameter already has that name, or C# will reject the shadowing. Behaviour does not change, so no new test is needed.